On the basic settings page, changing a device's IP address or Modbus RTU slave address when the tool asks for confirmation does not behave as a confirmation should. The new value is written into the device model as soon as it is typed, before the user answers the popup. So cancelling the popup does not bring the old value back, and the slave address may already have been replaced to suit an IP the user then rejects. The change should reach the model only when the user presses Ok. Any other close should leave the previous settings in place and show them again in the view.

Today the IpAddress setter asks NeedCommunicationSettingsChangeConfirmation whether a confirmation is needed. If it is, the setter opens the popup, sets IsCheckShowPopupIPAddress and CheckDuplicateIP as expected, but it also assigns MonitoringDevice.IpAddress, raises the change, and calls ChangeIpAddress right away. The slave address setter is worse. It calls SlaveAddress.SetValue before the check, then passes null as the candidate value and calls ShowSettingsConfirmation with an empty property name. OnConfirmationClosed therefore has nothing useful to apply for the slave address, and on Cancel the model already holds the rejected value. After any close it raises only the one property name, and for the slave address that name is empty.

My fix is to make OnConfirmationClosed the only place that applies a value needing confirmation. The IP setter keeps its popup flag and duplicate check but stops writing the model and stops calling ChangeIpAddress. The slave address setter drops the early SetValue, passes the real value to the confirmation check, and hands nameof(ModbusRtuSlave.SlaveAddress) and the value to ShowSettingsConfirmation. On Ok, OnConfirmationClosed already calls ModifyCommunicationSettings, and it now also calls ChangeIpAddress, because a new IP can make the current slave address invalid. After any close I raise a change for all properties, not just one name, so every binding re-reads the model. That covers the text box, which still holds the rejected text, and the slave address, which ChangeIpAddress may have replaced. I could have kept the early write and rolled it back on Cancel, but that needs an old-value snapshot and still notifies the view of a value that was never accepted. The same pattern lives in the sibling view models, so they change together. One point still needs a look: whether NeedCommunicationSettingsChangeConfirmation copes with a real slave address where it used to get null.

Tests should pin down three things. Cancel leaves both the IP address and the slave address unchanged. Ok applies the value and clears CommunicationTestResult. An accepted IP change still replaces a slave address that is no longer valid.